AnimatedProfileImage no longer exposes its popup hold and resync members under the old "70"-suffixed names. The modal pop code in this window still uses those names, so the window stops building. The pop code should use the current names and keep its behaviour. A popup that settles, whether loaded or not, must still release the hold it owns and resynchronise every animated profile image inside it. The layout hygiene routine that moves option controls between panels also needs its containment and visual-parent checks to build against the current code.

The pop routine has two exits that must end in the same state. If ModalCard is not loaded, it cannot animate. The routine then sets Opacity to 1 and clears AnimatedProfileImage.HoldWithin70 if that field refers to this popup. It walks the popup's visual tree with an explicit stack, calling Resync70 on every AnimatedProfileImage it finds, and invokes the release callback straight away. Otherwise the settle timer's Tick does the same work after the animations: it stops the timer, drops CacheMode, and clears the opacity and scale animations with null before assigning 1. It then bumps PopsCompleted70, releases the hold, walks the tree with Resync70 and calls the callback.

The names HoldWithin70 and Resync70 are the problem. AnimatedProfileImage now has them as HoldWithin and Resync, in line with the wider removal of numeric suffixes, such as VerifyFrames replacing VerifyFrames46 in the verification run. Both exits still use the old names, so neither compiles. The fix is a plain rename at each of the four call sites: two hold checks with their assignments and two resync calls. The logic around them does not change. I keep the ReferenceEquals guard so that a popup never clears a hold owned by another popup. The resync walk still covers the whole subtree, not just direct children, because profile images can sit deep inside the card.

I considered folding the two copies of the release-and-resync walk into one helper, since they are identical apart from variable names. I am holding off. This pass is about getting the names to agree, and the duplication is what keeps the two exits visibly symmetric, which the comment on the unloaded path explicitly promises. PopsCompleted70, MoveOptions70 and LayoutHygiene70 keep their suffixes here. Renaming them would mean chasing callers I have not checked, so that belongs in a separate, deliberate pass.

In LayoutHygiene70 I add two small local static functions. One answers whether a scope holds a control, which means the scope is the control or one of its visual ancestors. The other returns a control's visual parent through VisualTreeHelper.GetParent. The rest of the method probably refers to containment and parent lookups by these short names, which no longer resolve. Defining them locally keeps the meaning pinned down in one place, with a comment saying that parent means the visual parent, not the logical one. A visual-tree definition matches how the method finds displayed roots through HwndSource and Descendants.

One subtlety is that IsAncestorOf returns true when scope and x are the same element. The comment says a scope holds a control when it is the control itself, so the helper already agrees with it. I also need to confirm that nothing relied on a logical-tree parent, because GetParent returns null for elements that are not yet in a visual tree.

For tests, the design verification run should show a modal pop whose profile images end up resynchronised and whose hold is cleared, on both the loaded path and the not-loaded path. PopsCompleted70 should go up only on the timer path. A popup that does not own the hold must leave HoldWithin untouched. For the options move, a check should confirm that controls land in the target panel and that a control counts as inside its own scope.